The test helper's Search always blocks until the search finishes. That makes it impossible to write tests that act while a search is still running, such as pressing cancel or sending the app to sleep partway through. We need a way to start a search and get control back straight away.

Right now Search activates the toolbar_search icon, fills in the SearchBar, presses search, and then calls RunUntil until App._socialNetworkManager._searchActive goes false. That last step is the problem. By the time the caller gets control, any search has already run to the end, so a test can never interrupt one. The cancel button and going to sleep both need to be tested against a search that is still in progress.

I'll add an optional wait parameter that defaults to true. Every existing caller keeps its current behaviour and needs no edits. I'm not adding a separate start-only helper because it would repeat the toolbar and search-bar steps. When wait is false, the caller does its own RunUntil on something like _totalItemsFound, interrupts the search, and then waits for _searchActive to clear. The tests should then check that the title reads "Search cancelled" and that only part of the item list arrived.